The report builder repeats decisions that belong elsewhere, and the copies can drift apart. It decides whether period columns are allowed by re-deriving the same condition the source query already uses to filter on the date column. If that condition changes in one place only, a report could be pivoted by period while its rows were never limited to that period. The pivot also builds its own row key and formats the per-period column suffix twice. I want one source of truth for each of these, with no change to report output, and no redundant cancellation checks.

Today the report method decides `przestawna` from `zr.MaOkres && !zr.OkresTylkoWPodzapytaniu && zap.KolumnaDaty != null`. The `ZapytanieZrodla` constructor uses the same expression to decide whether to add the half-open `[od, do)` condition on the date column. Both copies are correct now, but they only agree because somebody copied them. The comment above `przestawna` says period columns only make sense when the period is applied to the source's own date column. That is exactly what the query decides. So the query object should record its decision, and the report should read that value instead of recomputing it.

I will give `ZapytanieZrodla` a read-only `OkresNaKolumnieDaty`, set once in the constructor. The constructor then uses it to add the date condition. The report's pivot choice then reads only `zap.OkresNaKolumnieDaty`. An alternative is to keep the expression in the report and pull it into a local helper, but that still leaves two places computing the rule. Putting the flag on the query ties the pivot choice to what actually went into the WHERE clause. In the same class, the internal `Parametry` property over `_parametry` can go. The `z.Parametry` that `Odczytaj` passes to `ctx.Wykonaj` comes from `Zapytanie`, a different type, so that call is not affected. Before removing the property I still need to check that nothing else reads it.

In the pivot, the private `Klucz` joins key column values with `\u001F`, maps DBNull to an empty string, and uses the invariant culture. Matching the aggregated rows to the period rows depends on that key being built the same way on both sides. I will use the shared `Definicje.Wspolne.KluczWiersza` instead of a private copy. I still need to confirm it has the same separator and null handling, or grouped rows would stop matching. The suffix `"_" + yyyyMMdd` is built in two loops, once when the columns are created and once when they are filled. If those ever differ, cell writes go to missing columns. I will move it into one small `Sufiks` helper.

In `Odczytaj`, `ct.ThrowIfCancellationRequested()` comes right before `ctx.Wykonaj(z.Sql, z.Parametry, ct)`, which already takes the token. Wykonaj probably checks cancellation itself, so I will drop the early check. I should confirm that Wykonaj does check it, so cancellation still happens promptly.

Tests should pin down three things. First, for sources without a period, with the period only in a subquery, or without a date column, the pivot option is ignored and no per-period columns appear. For a source with a real date column, the columns appear and carry the expected `_yyyyMMdd` names. Second, rows with null key values still receive their period values. Third, a cancelled token still stops the read.